Applying formatting to the noc-th occurrence of a piece of text in a Word document goes wrong in several ways. When blank paragraphs come before the text, paragraphs get skipped or the search crashes with an index error. Asking for the colour 青色 (teal) silently applies nothing, because brown's name is listed in its place. Line widths given in 磅 are ignored. The success flag reports the wrong result when there are fewer matches than requested. Occurrence counting, colour and line-width mapping, and the success result should all behave correctly.

The routine walks logical paragraph numbers with i0. It uses temp, which lists the logical number of each physical paragraph, to find the physical 1-based paragraph that holds the text. It then counts occurrences of strOld in that paragraph with j until the noc-th one, and applies colour and line-width settings there. The mapping loop runs i1 from 0 while i1 <= temp.Length, so when no entry equals i0 it reads one past the end and throws. When it does find an entry, it writes the physical number back into i0, which is the outer loop variable. With a blank paragraph first, logical 2 becomes 3, and the outer loop then skips paragraphs or revisits them.

I keep i0 untouched and put the physical number in a separate p0. It starts at i0, so that when temp has no match the code falls back to the logical number rather than crashing. I should check that this fallback is sensible for callers, but it is no worse than an exception. The mapping loop's bound becomes a strict i1 < temp.Length. Every later use of the paragraph index switches to p0: the first IndexOf, the loop that sums the lengths of the earlier paragraphs to get the document offset, and the IndexOf that moves to the next occurrence. Leaving any one of them on i0 would mix logical and physical numbers again.

Inside the occurrence loop, the next IndexOf can return -1 once the paragraph has no further match. The loop still runs until i1 <= noc, so it keeps incrementing j and searching from -1 plus the string length, which can count the wrong spot. Adding i >= 0 to the loop condition stops it as soon as matches run out. For the same reason, the final check on whether anything was done cannot rely on i < 0. After a successful pass i may well be -1 because the search ran on past the match, and a failed pass may leave i non-negative. The real question is whether the noc-th occurrence was reached, so blPD becomes false when j < noc.

The colour table pairs strOld2 with strNew5 by index. Entry 29 of strNew5 is a second 褐色, while strOld2 has wdColorTeal at that position. Because the lookup takes the first match, teal can never be chosen. I replace that entry with 青色 in both places the table appears, and drop the comment that described the duplicate. Building one shared table is tempting, but the two blocks are otherwise parallel copies, and the smaller fix keeps this change focused.

The line-width branch checks the character at strNew3.Length - 2 and only enters the 磅 mapping when that character is not 磅. That is backwards. The table StrNew7 holds values like 0.25磅, so the branch must run when the unit is 磅. I flip the comparison in both copies. I should still confirm what follows the unit in strNew3, since the test looks at the second-to-last character rather than the last.

Tests should cover the following. A document whose first paragraph is blank and whose target text sits in the third physical paragraph, checking that the offset lands on the right characters and that later paragraphs are still visited. A paragraph with fewer occurrences than noc, expecting blPD false and no stray formatting. Exactly noc occurrences, expecting success. Colour 青色 resolving to wdColorTeal and 褐色 still resolving to wdColorBrown. A width such as 1.5磅 mapping to wdLineWidth150pt. A logical number missing from temp must not throw.